The base business object has no in-process path for creating, reading, saving or deleting a document. These operations need to run directly against the data layer, without going through a remote call, and still behave the way callers expect. The state machine must move correctly. Blocking warnings must mark the object invalid. Saves and deletes must run inside a transaction, one opened locally when the caller hasn't supplied one. Failures must go through the normal error handling, and listeners must be told when the document changes. Save-and-new must leave a fresh document ready.

Right now the class has the transaction helpers, CreateLocalTransaction and ManageLocalTransaction. It also has the overridable ReadInternal, SaveInternal and DeleteInternal that talk to BusinessObjectDataLayerInstance. Nothing wraps these into complete local operations. The state transitions, the suspension of state notifications, the evaluation of WarningMessageLogListToIgnore and the document-changed events are missing around the raw calls. The public operations probably need a local implementation to delegate to. I still need to check how they dispatch today.

I want four private methods in a new region: PreNewInternal, PreReadInternal, PreSaveInternal and PreDeleteInternal. They all share one pattern. Each first checks whether the StateManager allows the transition, and if not, calls the transition anyway so the state machine raises its own complaint. It then suspends the StateManager and runs the work inside a try that catches the exception into a local. It always resumes, and only then decides the outcome. I keep Resume outside the try/catch and not in a finally. That way a local transaction is settled by ManageLocalTransaction before state notifications fire again, and errors are reported only after the manager is live. ManageError is called with the five-argument form, passing null for the extra parameters. That matches the other call sites that now use that shape.

For New, the data layer's New fills a fresh dataset and infoDivisa. I assign it to DocumentAlrilixDataSet while addMasterNewRowHandler points at AddMasterNewRow, and I clear it in a finally so the handler never leaks past the assignment. On failure IsValid becomes false. On success IsValid reflects whether a blocking warning was raised, and the state moves to New only when valid. Read follows the same pattern around ReadInternal. It also captures the previous dataset and raises OnChangingDocument and OnChangedDocument with old and new values after a successful read. The events fire even when a blocking warning made the object invalid, because the dataset has still been replaced.

Save has extra preparation before the try. AttachDetached reattaches detached rows. When batchPropertiesToDataDuringSave is set, PropertiesToData pushes cached property values into the dataset. The transaction is created inside the try, and ManageLocalTransaction receives both the flag and any exception, so it can probably commit or roll back only what it opened. After a success I re-check CurrentBusinessState.CanSave before transitioning, since SaveInternal may have changed state. When called from SaveAndNew, the method finishes by calling New.

Delete has two modes. With useKey set, it deletes a document identified by a key rather than the loaded one. In that mode it does not touch the state machine, does not suspend it, and raises no document events, because the current document is unaffected. Without useKey, it behaves like Save. It suspends, runs in a local transaction, moves to Delete only when there is no blocking warning, and raises the change events with the old and current dataset.

Tests should pin down several things. A blocking warning on New or Read leaves IsValid false and the state unchanged. An exception inside a local transaction is rolled back, while an external transaction stays untouched. The StateManager is always resumed after a failure. A keyed delete leaves the loaded document and its state alone. SaveAndNew ends with a new document after a successful save. Read must deliver the correct old and new datasets to the change events.